In the Program Options Batch View, Export writes the table to a CSV file. When I pick a file that already exists, the save dialog asks whether to replace it. I answer Yes, but the new table is added to the end of the old content. The result is a file that mixes old and new rows, and spreadsheets read it wrongly. Export should replace the chosen file, so the file holds only the new header and rows. If the file cannot be opened for writing, Export should tell the user so instead of failing without a clear message.

The export opens its file through `OpenResultsCSV`. That method builds the `FileStream` with `FileMode.Append`, and its summary says plainly that exporting onto an existing file adds to its end. That behaviour does not match what the user has just agreed to in the save dialog's replace prompt. The fix belongs in the open call: `FileMode.Create` makes a new file or truncates an existing one. The rest of the call stays as it is: write access, `FileShare.ReadWrite`, the 4096 buffer and ASCII encoding. The retry loop of up to 50 attempts also stays. I considered deleting the file before opening it, or using `FileMode.Truncate`. Deleting adds a second point where things can fail. Truncate throws when the file does not exist yet, which is the common case. Create covers both cases in one step. I also need to update the summary so it describes replacement.

While I am here, I see that `OpenResultsCSV` returns null when every attempt fails. The export caller puts the result straight into a `using` and then writes to it. A locked file would therefore end in a null dereference rather than a message. I'll check for null first, show an error box with `Properties.Resources.Caption`, and return before writing anything.

The batch view test should pin down the replacement. It will create the CSV in advance containing "OLD", show the view, and click `btnExport`. Both modal dialogs need answers. For the save dialog, the test sets the file name and then clicks Accept through `BeginInvoke`, because the replace prompt only appears after that answer returns. For the message box, it answers Yes when a Yes button exists and OK otherwise. Afterwards, the file must start with the `"File Name",` header, not with the old text. It must also have exactly the four lines that this export writes, so any leftover appended content fails the test.